When a second town event fires while the event popup is still open, closing it no longer brings time back. The game stays paused even though the player never paused it. Time should return to whatever state it was in before the first event appeared.

Right now, every time an event triggers, the code opens the EventPopup and records TimeManager.Instance.AvailableSpeedsList.IsPaused into gamePreviouslyPaused. Only after that does it call Play(false). That order works for a single event. A follow-up event is different: it triggers while the popup is already open and time is already paused by the previous event, so the snapshot reads "paused" and overwrites the real prior state. When the popup finally closes, the restore logic thinks the player had paused and leaves time stopped.

My fix is to check EventPopup.IsOpened before calling ShowContent and Open, and to overwrite gamePreviouslyPaused only when the popup was not already open. I prefer this to caching the flag some other way, because the popup's open state is exactly the signal that "we're mid-chain." It has to be read before Open(), or it would always be true. I should still confirm where the close path reads gamePreviouslyPaused. A test should chain two events on a running game, close the popup, and assert that time resumes. It should also check that a game paused beforehand stays paused.